The model selector screen has three related problems. When a model is typed, the validity result and the file check are decided before the selector combos are updated from that model, so the option-mask result can be stale, and a valid model may be rejected (or an invalid one accepted). When a family's ihf file has no family whose name matches, the previously selected family stays active and the old grid stays on screen, even though the warning is shown. Also, a selector combo stays widened after its drop-down list closes. All three should behave correctly.

In the model-text handler, the code builds tmpmodel and, before anything else changes, decides the outcome. If ihfData.ValidateModel(_selectedIEDFam, tmpmodel) passes and anyConstraintFails is false, it calls checkFileExistance. Otherwise it marks imgModel with the "ModelValidationError" tooltip when the text box is not empty, and calls CleanData unless importModeOn is set. Only after that does it walk the model characters and set SelectedIndex on the combos, with manualEditing set so that ComboModelComponent_SelectionChanged does not call UpdateModelData. The problem is that anyConstraintFails describes whatever the combos held before this update. The decision runs on constraint state from the previous model, not the one just typed.

To fix this, I will move the validation block to after the combo loop and after manualEditing goes back to false. Just before it, I will call CheckModelDataConstraints so the constraint flag is recomputed from the combos as they now stand. I am assuming that method is what sets anyConstraintFails; I still need to confirm it does and that it has no side effects that clash with the validation branch. Another option would be to let the selection-changed handler run the checks, but manualEditing exists to stop UpdateModelData running once per combo, so one explicit check at the end is cleaner. The branch itself stays the same: same condition, same tooltip, same import-mode exception. The whole thing stays inside the existing try, so an exception during the check still goes to the same catch.

The family load has a related stale-state bug. The loop over _ihfData.IEDFamilies only assigns _selectedIEDFam when a name matches, and the existing comment admits the null check can only catch a null left from earlier. If the new ihf file has no match, the old family stays selected and the code goes on with it. I will set _selectedIEDFam to null before the loop. In the no-match branch, I will call ClearGrid before showing the MsgUnableToLoadIHFFile box, so the selectors from the old family do not stay on screen behind the warning. I will also update the comment to describe the new behaviour.

The drop-down closed handler restores idxSelectedItemComboBoxToken when nothing was chosen, but it never undoes the widening done on open. I will call ContractCombobox on the sender first. It needs to run whether or not the restore branch runs, so it goes before the condition.

For tests, I want to pin down these cases. Typing a model whose options break a mask after a valid model should now fail validation, and the reverse case should pass and reach checkFileExistance. In import mode, a failure must still keep the data. Loading a family whose ihf name does not match must leave _selectedIEDFam null and the grid empty, even when a family was selected before. Closing a drop-down with or without a new choice must leave the combo contracted.